Stop does not actually wait for the worker loop to finish. It returns while setup and the retry loop may still be running in the background, so the next Start or dispose can overlap with it. Stop should return only once the worker has really ended, without hanging the UI.

The ThreadStart in Start is an async lambda, which makes it async void. The thread returns at the first await inside MainThreadAsync, and the rest of the loop runs on pool continuations. So thread.Join in Stop returns almost at once while the loop keeps going, possibly after thread has been set to null. I will make the lambda synchronous and block on MainThreadAsync().Result, both for the first setup and for the retry after Main_Dispose. That keeps the loop on the dedicated thread, so Join means what it says. The new thread probably has no synchronization context, so blocking there should not deadlock. One difference is that .Result wraps failures in AggregateException, and the existing catch still needs a look.

Now Join can block for a long time, and the worker may be waiting in Invoke on the UI thread, which would deadlock. So Stop will join in 10 ms slices and call Application.DoEvents between them. A test should check that Stop returns only after the loop exits, and that it does not hang while the worker is invoking onto the UI thread.